The placement, picking, selection and highlight code in ConstructionManager is full of raw layer numbers and bitmask integers, such as 8, 27, 1048576, 134217728, 25233152 and 25232896. Nobody can tell at a glance which layers a raycast or overlap test hits. If a layer is ever moved or renumbered in the project, these checks will quietly stop matching the right colliders. The shared layer definitions the rest of the code is meant to use should be used here too, so the code reads clearly. Behaviour must stay exactly the same.

Right now ConstructionManager hard-codes its physics filtering. The clipping test in the placement validity check uses Physics.CheckBox with 1048576, which is the single bit for layer 20. The follow-up OverlapBox uses 134217728, the bit for layer 27. The voxel collider created for each block is put on layer 27 with SetLayer(27, true). PickBlock and the paint-mode branch of the highlight logic raycast with 25233152. DoSelectionLogic and the non-paint highlight path use 134217728. The neighbour search near the end uses 25232896. In several places, selection, rotate, remove and the drag-select loop skip terrain by comparing go.layer or hitObj.layer against 8.

None of this is wrong today, but it is unreadable and fragile. The key fact is that these numbers have to agree with each other. Layer 27 is what SetLayer assigns, and it is also the bit in the mask the selection and overlap code queries. If someone edits one without the other, blocks become invisible to selection without any error. The project already has a Layer class of named layer indices and masks. The right fix is to point every one of these sites at it, not to add local constants in this file. Local constants would just create a second place the truth has to be kept in sync.

I break the masks down to pick the right names. 25233152 has bits 8, 9, 10, 16, 23 and 24 set, a broad construction set that includes terrain. 25232896 is the same value minus 256, so it is the same set without layer 8. That matches the neighbour search, which only cares about other cubes, and the raycast picker, which can land on terrain. So I map 25233152 to Layer.constructionLayersMask, 25232896 to Layer.cubeMask, 134217728 to Layer.buildingMask, 1048576 to Layer.playspaceBoundMask, 27 to Layer.building and 8 to Layer.terrain. Before relying on this, I still need to look at the Layer definitions and confirm each field really equals these exact values. If constructionLayersMask or cubeMask were assembled slightly differently there, the substitution would change which colliders are hit. That is the one way this refactor could alter behaviour.

I also have to keep index and mask uses distinct. SetLayer and the go.layer comparisons take a layer index, so they need Layer.building and Layer.terrain. The Physics calls take a bitmask, so they need the Mask fields. Mixing these up would compile fine as ints and fail silently. For example, passing Layer.building (27) as a mask would query layers 0, 1, 3 and 4 instead. Any of these fields that are typed as LayerMask rather than int would also need checking, especially where the value is stored in the local int layerMask inside DoSelectionLogic and the highlight routine.

No other call sites or files need to change as long as the Layer class already exposes all six fields. I'll search the rest of this file for any leftover literal masks or layer indices, so this class doesn't end up half-converted.

For testing, the useful assertion pins down the numeric equivalence. Layer.playspaceBoundMask should equal 1 << 20, Layer.buildingMask should equal 1 << 27, Layer.building should be 27 and Layer.terrain should be 8. Layer.constructionLayersMask should equal 25233152, and Layer.cubeMask should equal it with the terrain bit cleared. Beyond that, a quick play check should confirm the same results as before: placing a block against the play-space bounds is still rejected, terrain still can't be selected, rotated or removed, and paint mode can still pick blocks through the wider construction mask.